Several test classes each carry their own private copy of the same two helpers: one reads a grid column's values row by row, the other picks a drop-down item by its text. The duplicates should live in one place that every test can use, so they cannot drift apart.

Today four or so test classes each define a static Column over a RadGridView's Rows, a static Pick for a RadDropDownList that matches on item Text, or both. The bodies are identical, and only the formatting and doc comments differ. Lifting them into the shared base class as protected static members, next to helpers such as WorkOrderFromList, lets every derived test use them. A separate static utility class would mean qualifying each call, and putting them in the base class keeps the call sites unchanged.

One class keeps its own Pick, which also matches on the item's Value. Once the base class has a Pick with the same signature, that one hides it, so I mark it `new` to keep its broader matching and silence the warning. Shown, which reads ChildRows, is a different helper and stays where it is. Since the tests' behaviour should not change, the existing tests passing is the check. I still need to look for other copies elsewhere.